When someone opens a survey link whose token the server does not recognise, the download's progress dialog simply disappears and the app jumps to the survey list. Any explanation comes afterwards, from the list, so the user is not told at the moment the link fails. The failure should be explained on the link screen itself, before the list appears. A lost connection should get its own message. The list should not then repeat the same failure. A required app update should still be left for the list to announce.

Today the deep link activity subscribes to the presenter's DeepLinkProjectSyncErrored event and, on the UI thread, immediately calls StartConsoleActivityWithClearBackStack. The event is a plain EventHandler<EventArgs>, so the handler has no idea why the sync failed. The presenter raises it on MessageType.DeepLinkSyncFailed, and that message does carry a DeepLinkFailType under MessageParamKey.DeepLinkFailType. The information exists and is simply dropped. Separately, the list fragment has a switch on the fail type. For GeneralError at the Settings or SurveyInfo stages, it shows link_is_invalid, because those calls are where an unknown token fails.

So the missing piece is the fail type on the event. I'll add a small args class with a FailType property, change the event to EventHandler of that type, and fill it from the message param. With that, the activity can dismiss its progress dialog and show an AlertDialog. The message is progress_Could_not_connect_to_server for ConnectionFailure and deeplink_notification_failure otherwise. Only on OK does the activity go to the console. MandatoryAppVersionCheckFail skips the alert and goes straight to the console, since the list already handles the upgrade prompt. The alert is not cancelable, because back would leave the user on an empty screen. The OK handler also calls DeepLinkSyncUtils.ResetDeepLinkPrefs, probably so the list does not pick up the stored failure and tell it a second time. For the same reason I'll drop Settings and SurveyInfo from the fragment's link_is_invalid condition. SurveyList, the timeouts and Sending keep their message there, and whether those stages can still reach the list is worth a look.

I considered leaving the explanation entirely to the list, as it is now. But that explanation only appears after a screen change, which is the complaint. Showing it where the user tapped the link is clearer.

A failure may be reported more than once; the token fetch may report its own. I'll guard on _progressDialog being non-null and clear it after dismissing, so only the first report shows an alert or navigates. That also covers a late error after the dialog is already gone.

The existing deep link test should keep its happy path and then open the link again with an unknown token. I'll pull the intent-building and create/start steps into an OpenLink helper. After running the queued sync tasks and main-thread work, nothing should have been started yet, and the last showing AlertDialog's view tree should contain the deeplink_notification_failure text. A recursive walk over TextViews inside ViewGroups does this, and the test host apparently renders a resource string as its id, which needs confirming. Clicking the positive button must then start exactly one ConsoleActivity. The test needs Android.Content for DialogButtonType and Android.Views and Android.Widget for the view walk.